In degree mode, the sine, cosine, tangent and cotangent of an argument that happens to equal pi or pi/2 come back as 0. That shortcut only makes sense for radians. For example, sin(3.14159…) in degrees should be the sine of about 3.14 degrees, a small nonzero value, not 0. These functions should give the correct degree-mode result for such arguments, while radian mode keeps its exact zeros. The documentation should also say when the zero shortcut applies, because calculator users depend on trigonometric results being right in both angle modes.

Each of the four trigonometric methods starts the same way. It refuses arguments larger than 1e18 in magnitude. Then it checks whether the absolute value equals System.Math.PI (in Sin and the tangent method) or System.Math.PI / 2 (in the cosine and cotangent methods), and returns 0 if so. Only after that does the final return multiply the value by Constants.cp when GlobalParams.AnglesTypeMath is AnglesType.Degree. The early return comes before that mode check, so it fires on the raw number in every mode.

The zero shortcut is there to hide the tiny residue that System.Math.Sin and the other functions give at pi or pi/2 radians. In degree mode the same raw number means roughly 3.14 or 1.57 degrees, where none of these functions is zero. The fix is to make each early return also require that the angle mode is not Degree.

I could move the equality test after the degree conversion, so that it compares the converted value. I won't do that. A converted value is a product that will almost never equal PI exactly, so the test would silently become dead. It would also hide the real intent, which is to clean up a known radian-mode residue. Making the mode part of the condition keeps the radian behaviour exactly as it is and leaves the degree path to the normal computation. The condition is "not Degree" rather than "is Radian", so any other angle mode the enum may have keeps the shortcut as it has it today. The final return only converts Degree anyway, so that looks consistent. The summary comment on Sin needs to say the zero return applies only in radian mode, and it is worth checking whether the other three methods have doc comments that need the same wording.

A test should set degree mode and check two things: Sin of the double value of pi is not zero, and it matches System.Math.Sin(pi * cp). It should check the same for Cos at pi/2, Tan at pi, and the cotangent at pi/2. It should also check that radian mode still returns exactly 0 for those inputs. The test must save GlobalParams.AnglesTypeMath and restore it in a finally block, so the global setting does not leak into other tests.